The end-of-day record in the Model namespace does not carry its data when it is sent across the service boundary. Fields such as the record ID, inventory, unit price (BirimFiyat), counted quantity, totals, branch, user, edit date and the IsAddserver flag come through empty or at defaults on the other side. Every public property should be serialized so the client and the server see the same values.

The class exposes its state through public get/set properties backed by private fields: EndOfTheDayID, InventoryID, BirimFiyat, Sayilan, Fark, Borc, Satis, Tutar, BranchID, UserID, DtEdit and IsAddserver. None of them carries a data-member marking. If the class is marked as a data contract, which is probably the case given how it is used over the service, the serializer is opt-in. It writes only the members marked for it, so these values arrive at their defaults. I still need to check the class header and the constructor area above the region to confirm the contract marking and the namespace import.

The fix is to mark each public property in the Get Set region as a data member. I am marking the properties, not the private backing fields, because the properties are the public shape other code already works with, and any logic inside the setters then runs on deserialization. Every property in the region needs the marking, including the DateTime and bool ones. Missing one would quietly drop that value again. A test should round-trip a fully populated instance through the serializer and check that every property, especially DtEdit and IsAddserver, comes back equal.